The bordero compilation page's code-behind, the class UnchainePage, is a separate type from the program's sending page. Its handlers, fields and view-model logic therefore never reach the page users actually see. It should become part of that sending page, so both halves build as a single control.

Today this file declares its own UnchainePage, deriving from ReactiveUserControl<UnchaineMainModel>, with a constructor that calls InitializeComponent. The sending page is 뙦 in namespace 똜, another partial. That part already derives from ReactiveUserControl<똋> and builds its tree in its own constructor. I make this class a second partial of 뙦. I drop the base type here because the other part declares it. I rename the constructor to 뙦, which means the other part's constructor has to become the InitializeComponent that this constructor calls. UnchaineMainModel needs a global alias to 뙉.똋. I turn `using 뙉` into `using global::뙉`, probably so it can't resolve against a nested namespace of the same name.

The other part also has to give up everything this file now owns: _sizeChangedDisposable, _nameCounter, _uploadPlaylistController and _dataContext. Its control fields stop being readonly, since they are now assigned in InitializeComponent rather than in a constructor. One thing needs a look: the other part started _nameCounter at 1, but here it has no initializer. A test should pin down the first generated bordero name, and check that the named controls are non-null after construction.